When a basket is created for a scrip, the form takes the scrip's exchange and fills the quantity and price boxes, but the scrip search box stays empty or keeps an old scrip. The search box should show the scrip the basket is for, and clear when there is none, so the form does not contradict itself.

Right now `hgs` stores `CurrentScrip`. When the scrip is not null it copies `scrip.Exchange` into `Exchange`. It then hands `scrip?.ScripInfo` to `cbqty` and `txt_OrdPrice` for lot and tick data. It never touches `SBoxScrip`, so the search box can keep showing whatever it showed before, even though the rest of the form now refers to a different scrip. I want to drive the search box from the same method, right after the exchange is set. With a scrip, I call `SetScrip(scrip, false)`. I expect the `false` keeps the box from raising its own selection flow back into the form, though I still need to check what that flag means. Without a scrip, I call `ResetWatchScrip()` so the box is cleared, not left stale.

Both calls go through `_window?`, like the existing ones, so nothing breaks if the method runs before the window exists. I also update the summary comment to say the search box follows the scrip. A test should check two cases. First, passing a scrip makes `SBoxScrip` show that scrip while quantity and price take its info. Second, passing null clears the box and leaves `Exchange` unchanged.